The member balance and points adjustment screen has three faults. Members saved as male from the edit screen show as female, because sex is now stored as "1" or "0". The confirmation prompt reads wrongly, for example "的加上 进行 余额 操作", when it should name the field and then the action. Adjustments also seem to take the balance path for the wrong selection. The screen should show sex correctly, word the prompt properly and apply each adjustment to the field chosen.

The edit screen now writes `model.Sex` as "0" or "1" instead of `bool.FalseString` or `bool.TrueString`. This screen still compares `CurrentDataRow["Sex"]` with "True", so every member saved that way shows "女". I'll compare with "1" so both screens agree. I still need to check the column's type. If it is a real boolean column, `ToString()` may keep returning "True" no matter what was written, and then this comparison would be wrong. Rows saved under the old scheme probably hold "True", and after the switch they would show as female.

The confirmation uses the format "会员 {0} 的{1} 进行 {2} 操作". At present {1} gets the add or subtract word and {2} gets balance or points, so the sentence is garbled. Swapping those two arguments gives "的余额 进行 加上 操作". The choice between Yes and No still decides whether anything runs, and the statements are still built before the prompt.

The block guarded by `cx == 1` declares a balance and then branches on `dx`. It probably sets the member's balance, but it currently runs for the value that does not select balance. I'll change the guard to `cx == 2`. I should confirm what `cx` is set from so the mapping is right for both radio buttons.

Tests should check three things. The sex label shows "男" for a stored "1". The prompt text matches for balance-add and points-subtract. A balance adjustment changes the balance and leaves points alone.